ActionManager does not resolve many of the edit windows at startup. These include the book, fitout scene, view, carousel and performer windows, the chart windows, the timeline, spline, environment options and miscellaneous windows. Code that goes through the manager cannot open or save those windows the way it does for chroma key or environment. Every registered window should be found before the manager reports itself as started.

The startup routine in ActionManager resolves each window component with FindComponent, using a flag that probably means "include inactive". It then calls CloseAll and only after that sets Started to true. The comment there says this is deliberate, so that Started is true only once every lookup has run. Chroma key is looked up with true. The newer windows (BookAction, the Fitout* actions, the Chart* actions, TimeLineAction, SplineAction, EnvironmentOptionsAction, FitoutPerformerAction, MiscellaneousAction) are never resolved, so their properties stay null. Opening them by type name or asking them to save therefore fails. I'll add a lookup for each, right after ChromaKeyAction and before CloseAll. That keeps the "set only after every lookup" guarantee, and CloseAll also covers these windows. They start hidden like chroma key, so I'll pass true. Each property still needs declaring and wiring into the type-name dispatch; I'll check that wiring.

The using ZaltaVia.IVE_3 line is dropped here and in BaseAction. The action types are probably now reachable without it, but that needs confirming for every file that compiles against them. BaseAction.SaveChanges becomes virtual so individual windows can override the save confirmation. Any button other than Si still counts as No in the base version. A test should load a scene with all windows inactive, check that every new property is non-null once Started is true, and check that all of them are closed.